In the GuiGenerator code that builds report parameter values from user-entered strings, the range and discrete value builders are padded with throwaway local variables. Each date, date-time, time and boolean case parses the input into a single-use local, and the time case adds another local for the formatted string, before assigning it to the value object. This clutter makes the switch statements harder to read and review. Please tidy these builders so each case states its conversion directly, with parsing and formatting behaviour left exactly as it is.

Both builders switch on parameterField.ParameterValueType. For the date and date-time kinds, the range builder parses startValue and endValue with DateTime.Parse into locals and then assigns them to StartValue and EndValue of a new ParameterRangeValue. The time kind parses both, takes TimeOfDay, runs that through GetTimeByFormat into two more locals, and assigns those strings. The discrete builder does the same thing with only startValue, and its boolean case goes through bool.Parse into a local. No local is ever used more than once, and none of them carries a name that says anything the expression itself doesn't.

So nothing is wrong with what the code does. The problem is the noise: one to four lines of declarations per case, with names like timeParameterSV that tell the reader less than the expression they replace. I'll put each parse or format call straight into the object initializer. Adding a shared helper for "parse as DateTime" doesn't fit, because the date and date-time cases are already a single call each. Collapsing the date and date-time cases with fallthrough labels would also reduce repetition, but it changes the shape of the switch more than this cleanup needs, so I'll leave the case structure alone. The string case and whatever the other cases between these sections do stay as they are.

Evaluation order is the one thing to check. In the range cases the old code parsed startValue before endValue, and object initializers assign in source order, so StartValue is still evaluated first. If both strings are malformed, the exception still comes from startValue. DateTime.Parse and bool.Parse still use the same overloads with no culture or format argument, so the accepted input and thrown exceptions (FormatException, ArgumentNullException) are unchanged. The time case still formats only the TimeOfDay part and stores a string, not a DateTime. Each switch arm still returns, so the default branches are untouched.

Nothing outside these methods needs to change, because the signatures and return types stay the same. There are also no case-scoped variable name clashes to worry about, since the declarations go away.

Tests should check, for each kind, that range and discrete values hold the same typed results as before. Date and date-time should produce a DateTime equal to DateTime.Parse of the input. Time should produce the GetTimeByFormat string of that input's time of day. Boolean should produce the bool. A malformed startValue should still throw FormatException, and in the range case a malformed startValue should win over a malformed endValue.